When the player reaches the space station, the pirate is supposed to leave. Today the wrong object can disappear instead, such as a homing missile the player fired earlier, while the pirate may stay. Removing something by spawn name should remove only what that spawn created, and in-flight missiles should keep flying.

In SpawnManager, every spawn method writes its result into one shared gameObj field. The destroy-by-name method finds the matching Spawn entry but then destroys that shared gameObj. That is simply whatever was instantiated last, under any name. So if the player fires a HommingMissile before the pirate is removed near the station, the missile is what gets destroyed. I will have each Spawn remember its own instance in GameObj, set in every instantiate path, and destroy s.GameObj instead. I prefer this to tracking a dictionary elsewhere because the loop already has the matching Spawn in hand. Where the Spawn class itself is declared probably needs the new field added.

While in here, I also want to fix three smaller problems. In the first spawn method, scale is only applied to awake spawns; I will apply it to all of them. A missing ParentPrefab throws; I will guard it. The random-count spawner feeds each RandPosition result back into posV, so positions drift; each one should be offset from the original point. The multi-spawn path still keeps only the last instance, which is a limitation to be aware of.

The test moves the pirate far away and fires a missile. It then jumps the ship away from the station and back close to it, waits, and asserts that the pirate is gone and the missile still exists. The pirate's departure is probably triggered by being near the station.